System logs currently land in one daily file per program (for example Log\API_20240101.log), with errors, warnings, info and debug lines all mixed together. That makes problems slow to find, and it means a log collector cannot fetch only the errors or only the warnings. Each level of system log should go to its own daily file. The business and print logs should keep their own files. Every log file name should end with its kind (_error, _warn, _info, _debug, _biz) and use a .txt extension, so collection can match files by name. Cleanup of old logs must still find and delete them.

Right now LogUtil sets up the system logger, typeof(Logger).FullName, at Level.All with a single RollingFileAppender named SYSTEM_APPENDER. That appender has no subdirectory and uses the plain "%message%newline" pattern. The biz and print loggers each get their own appender in the "Biz" and "Print" subfolders, with Additivity turned off. CreateAppender builds every file name from the DatePattern "'<systemType>_'yyyyMMdd'.log'". Because the system logger has only one appender, every level goes into the same daily file. That is why nothing can be found by level.

I want one appender per level on the system logger, for Error, Warn, Info and Debug. Each one gets a LevelMatchFilter for its level followed by a DenyAllFilter. A LevelMatchFilter only decides on its own level and passes everything else down the chain, so without the trailing DenyAllFilter each file would pick up every level. I considered a LevelRangeFilter, but it would need a min and max per file to mean exactly one level. An exact match is simpler. Each appender needs its own name, SYSTEM_APPENDER + level.Name, so that ReplaceAppender only swaps the appender with the matching name. With one shared name, each pass would probably knock out the one before it. I still need to check how ReplaceAppender matches names.

The level goes into the file name through the DatePattern. I'll pass a new fileLevel parameter into CreateAppender and build "'<systemType>_'yyyyMMdd'_<level>.txt'", lowercased, which gives API_20240101_error.txt. Biz and print pass "biz" and "print" so their files follow the same rule. CreateAppender will return RollingFileAppender instead of IAppender, because AddFilter lives on the appender skeleton and I need it before calling ReplaceAppender.

Some edge cases. Levels other than the four named ones, such as Fatal or Trace, will now match no appender and will be dropped. If Logger ever writes at Fatal, that needs a look. The print file ends in _print.txt, while the class summary lists only error, warn, info, debug and biz as the suffixes collection looks for. It is worth checking whether the collector should also pick up print files. Old .log files left over from before this change will no longer be matched by the cleanup routine, which now searches "*.txt" under LogPath with AllDirectories. Switching the extension is still right, since otherwise the new files would never be cleaned. Any stale .log files would have to be removed by hand, or I could match both extensions for a while. The cleanup compares files against a deadline built from reserveDays. I need to check how it gets each file's date, because if it reads the date from the file name, the new suffix could break that.

Other changes: the summary comments on LogUtil and CreateAppender should describe the new names. I need to add the log4net.Filter using. Whatever collects logs has to search by the new suffixes, and that probably lives elsewhere.

A test should configure logging, then write one system message at each of the four levels. It should check that each lands only in its own _<level>.txt file under the Log folder and that no file holds another level's line. It should also check that biz messages land in Biz\..._biz.txt and print messages in Print\..._print.txt. Finally, it should check that cleanup deletes a .txt file older than the reserve days and keeps a recent one.